The secondary screens opened from the main screen (Speech To Text, Contact Us, Help and Settings) each carry their own copy of the same plumbing. Each sets up the toolbar, closes itself when the Up arrow is tapped, and reports errors only when a network is active while swallowing any failure of its own. The copies can drift apart, and any new screen has to paste them again. I want every one of these screens to keep behaving exactly as it does now, with that shared behaviour defined once for all of them.

Today SpeechToText derives from AppCompatActivity. In OnCreate it calls SetContentView on activity_speech_to_text, finds the Toolbar with id appBar, sets it as the support action bar and turns on the Up arrow. It overrides OnOptionsItemSelected so that Android.Resource.Id.Home calls Finish. It also has a private SendError that checks ConnectivityManager.ActiveNetworkInfo before calling ReportError.SendError and swallows any exception. ContactUsActivity, HelpActivity and SettingsActivity carry the same three pieces almost word for word. That is the real problem: four copies of one behaviour.

I'll add an abstract base, ToolbarActivity, deriving from AppCompatActivity. It gets a protected SetContentViewWithToolbar(int) that does the layout, toolbar and Up-arrow setup, the Home handling in OnOptionsItemSelected, and the network-guarded SendError. SendError has to be at least protected so the catch blocks in the subclasses can still call it. I prefer a base class over a static helper, because the Home handling is an override and a helper could not remove that from each screen. The catch blocks in SpeechToText stay as they are and only call the inherited SendError. Afterwards the usings for Android.Net, Android.Views and AndroidX.AppCompat.App are no longer needed here.

Edge cases: every layout passed to SetContentViewWithToolbar must still contain a Toolbar with id appBar, or SupportActionBar will be null; I will note that on the method. SettingsActivity also implements TextToSpeech.IOnInitListener and overrides OnDestroy, and both keep working with the new base. Whether MainActivity should use the base is still to check. It probably should not, since it has no Up arrow to close it. A test should check three things on each of the four screens: the toolbar shows the Up arrow, tapping it finishes the activity, and an exception with no network neither sends a report nor crashes.